The settings menu's drawing loop branches on bare integers (0 and 1) to tell toggle buttons from dropdown lists. That makes the code hard to read and fragile if the kinds are ever reordered. The branches should name the setting kind they handle.

In the drawing loop, each entry of elementTypeList is cast to int and switched on literal cases: 0 draws a GUI.Button that cycles through the string array of states, and 1 handles the dropdown list, which when open is drawn at its own row, so it takes clicks before the rows below it, and again after all the rows, on top. A reader has to know that 0 means toggle and 1 means dropdown. The SettingType enum already has TOGGLE_BUTTON and DROPDOWN_LIST, so I'll cast to SettingType and use those members as case labels. That ties the branches to the type itself.

This only holds if the enum's values line up with whatever is stored in elementTypeList. I still need to check how entries get added there, whether as SettingType values or as raw ints. If ints are stored, the cast still works, as long as TOGGLE_BUTTON is 0 and DROPDOWN_LIST is 1. Behaviour should not change. A test should confirm that both a toggle row and a dropdown row still render and respond as before.